In the fuelling point configuration dialog, fuelling points that are added or copied are not attached to the running DOMS server. Points loaded at startup presumably are attached, so new ones behave differently until the program restarts. The dialog's code also calls methods with unclear names, which makes it hard to maintain, and its dispenser image is not read from the project's standard resource class. Newly created points should work with the server straight away, and the code should read plainly.

The add handler and the copy handler both work the same way today. The add handler builds a FuellingPoint from config and the byte chosen in dlgSelectByte. The copy handler builds one from the chosen byte and an existing point. Each then saves it and passes it to config.c276b62939d6efd362df7e9bde97c1b8f, which probably adds it to config.Fps. Finally each rebinds lstFps. Neither handler attaches the dialog's domsServer to the new point. That is probably why a fresh point does not work with the server until it is loaded again. I will attach the server right after construction and before config.Save, so that anything Save or the add step depends on already sees it. I still need to check whether domsServer can be null here, and if so, that SetDomsServer accepts a null value.

Because I am working in these lines anyway, I will switch them to the readable names: AddFuellingPoint, and InitOptions for the call made on an existing point. The other control now calls InitOptions where it used to call RestoreLastConfig, so these two paths should stay consistent. The picDispenser image will come from Properties.Resources.dispenser, matching the other control's designer. The picDispenser.Name lookup through the string pool stays as it is. I will not touch the pool.

A test should check that an added point and a copied point both carry the server and both appear in config.Fps. The new resource tests already check that the Properties.Resources bitmaps load. The dispenser image should be among them.